Reading the Candidates list while a discover run is in progress is not thread-safe. Method tasks add candidates concurrently, and the list can also be cleared at the start of a run. A caller enumerating the list can then crash or see a half-updated list. Callers need a consistent view that they can iterate safely at any time.

Right now the Candidates property hands out m_Candidates directly. CandidateDetectedCallback takes a lock on m_Candidates before adding, because method tasks report candidates concurrently. Readers don't take that lock, and neither does the Clear call at the start of a discover run. Anyone enumerating the returned list while a task adds to it, or while a new run clears it, can hit a "collection was modified" exception or see a torn state. The property is typed as IReadOnlyList, but that only stops callers writing to it. It gives them no protection from our own writers.

I'll make the getter take the same lock and return a snapshot with ToArray, so callers get a stable copy they can iterate freely. A live wrapper would still race once the lock is released. I'll also wrap the Clear in the lock so every mutation is serialised, and I'll update the callback comment to say readers now lock too. One side effect is that each read allocates a copy, and callers no longer see later additions through a reference they already hold. A test should read Candidates repeatedly while candidates are being reported concurrently and check that enumeration never throws.